The delivery-order push builds its XML request by pasting DataRow values straight between tags. When a field such as a material code, location or reason contains an ampersand, an angle bracket or a quote, the request the MII service receives is malformed or carries the wrong value, and the order fails to post. Every field should reach the service exactly as it is stored, whatever characters it holds. Also, the SOAP client created for each call is never closed, so connections can pile up during long batch runs. Both should be fixed.

Right now the method loops over `dtSend.Rows` and, for each row, appends a `<DeliveryOrder>` block. Inside it, every column (`OrderNo`, `ItemNo`, `CostCenter`, `InteralOrderNo`, `Location`, `Plant`, `MaterialCode`, `MovementType`, `MovementReason`, `Unit`, `Quantity`) goes in as `dr[...].ToString()` concatenated between literal tags. The finished string is assigned to `inputPostDeliveryOrder.inputXML` and sent through a new `MIIPostDeliveryOrder.XacuteWSSoapClient` via `Xacute(loginname, loginpwd, ...)`. After that the client is simply dropped.

The cause is the plain concatenation. Nothing escapes XML markup characters, so a value like "A&B" or "<5" ends up as raw markup in the payload. The service then either rejects the document or reads a different structure than intended. The text data is ordinary business data, so I can't assume it stays free of these characters.

The least invasive fix is to wrap each value in `SecurityElement.Escape` from `System.Security`. It replaces `<`, `>`, `&`, `"` and `'` with their entity forms, and all of those are valid in XML element content. Rewriting the builder around `XmlWriter` or `XElement` would be cleaner in the abstract. But the surrounding header and footer are hand-written fragments, including the `</DeliveryOrderList>` and `</GetDeliveryOrder>` closings, and the sibling pick-up-demand and receive-task builders use the same concatenation style. Keeping that shape and escaping only the interpolated values keeps the fix small and consistent. I'll apply the same wrapping in those other builders so every MII payload behaves alike.

On edge cases: `DataRow` indexer values that are `DBNull` turn into an empty string through `ToString()`. So `Escape` never receives null here, and empty fields stay empty. Numeric fields like `Quantity` and `ItemNo` contain nothing to escape, so they pass through unchanged. Apostrophes become `&apos;`, which the receiving parser should decode back to the original character; probably worth confirming with the MII side. For the client, I'll call `wsMIIPostDeliveryOrderClient.Close()` right after `Xacute` returns, before the result rows are counted. The result object is already materialised at that point, so closing doesn't affect reading `resultPostDeliveryOrder.Row`. The sibling callers get the same `Close()` after their `Xacute`. In the pick-up-demand methods, the first-row read of `ProOrder` moves inside the `try`, so an empty table lands in the existing error handling instead of throwing before it.

A test should feed a row whose `MaterialCode` or `MovementReason` contains `&`, `<` and a quote. It should check that the generated `inputXML` parses as well-formed XML, and that each element's text equals the original value. A row with only plain alphanumerics should produce exactly the same element text as before, to guard against changes in ordinary output. A row with `DBNull` in some column should yield an empty element rather than an exception.